The suite test that loads saved hotkey bindings and merges them into the command list checks its results through the key combo's text ("Ctrl+Shift+F5", or "" for an unbound combo) and through `isEqualTo`. That ties the check to how combos are formatted and compared rather than to what was actually stored. The test should instead confirm the exact key and modifiers kept for each binding.

Today the test first adds "buyAtMarket" twice in preserve mode and checks that the first entry is still unbound by asserting its `keyComboDown.ToString()` is empty. It then overwrites from the loaded config and checks the result four ways: `isEqualTo` against Ctrl+Shift+F5, `isEqualTo` being false against Ctrl+F5, `isEqualTo` of the release combo against an empty `KeyCombo`, and the text "Ctrl+Shift+F5". All four claims are about the data. They also exercise `ToString`'s naming and ordering and `isEqualTo`'s rules, which probably vary with the keyboard and display setup the suite runs under. I want the test to fail only when the loaded binding is wrong.

So I compare the fields directly. The preserve check becomes `keyComboDown.key == Keys.None`. The loaded command is checked with a single array equality of `keyComboDown.key`, `keyComboDown.modifiers` and `keyComboUp.key` against F5, Control|Shift and None. That gives one readable failure message. An exact match on the modifiers already rules out Ctrl-only, so the separate negative check is no longer needed. The `Assert.Single`, text and `Assert.Same(buy, …)` checks stay as they are. Checking only the release combo's key, not its modifiers, is enough to pin down "unbound". The new settings-dialog test should read saved combos the same field-wise way.